Enum analysis loses the values of enums whose underlying type is not int. Enums declared as long, byte, ulong and similar all report every member as 0. In addition, Visual Basic field initializers are never read. Every enum member should carry its real numeric value, whatever its underlying type or source language, so that downstream consumers see correct data.

Right now, when I build an EnumValueInfo from a field symbol, I keep ConstantValue only when it boxes to int and otherwise fall back to 0. Roslyn boxes the constant as the enum's underlying type, so byte, short, long, uint, ulong and the rest all collapse to 0. Value stays an int, so I convert rather than widen the model. Convert.ToInt64 covers every integral type except ulong values above long.MaxValue, which would overflow. I therefore handle ulong first with an unchecked cast, send everything else through ToInt64 and then an unchecked int cast, and keep 0 when ConstantValue is null. Out-of-range values wrap, and I update the comment to say so. Tests should pin a byte enum, a long value that fits in int, a large ulong, and a null constant.

The VB branch checks field.Code against VariableDeclaratorSyntax. For VB fields the declaring syntax is probably the ModifiedIdentifierSyntax, and its Parent is the declarator that holds the Initializer. So that branch probably never matches today. I cast to ModifiedIdentifierSyntax and take its Parent. A VB test with an explicit initializer should confirm the initializer is read.